When the car lands after a long jump, the air-time bonus (+500, +275 or +150) is added to the player's coin total and saved. The on-screen coin counter does not change, so the reward looks like it never arrived. The counter should show the new total as soon as the bonus is granted.

In the landing branch, once the car is back on the ground, the script picks a bonus tier from jumpTime. In each tier it sets airTime.text, adds the amount to collectedCoins and writes it with PlayerPrefs.SetInt("coins", ...), then plays fuel_sound. None of the tiers touches the coins label. That label probably only refreshes somewhere else, such as on coin pickup or at scene load, so the HUD lags behind the saved value until then.

The smallest fix is to assign coins.text = "" + collectedCoins in each tier, right after the save, which matches how the label is formatted. I could factor the three tiers into one helper, but I'll leave that structure alone. The compiled PlayerCar_Script1 has the same three tiers and needs the same update so both car scripts behave alike. A test should land with each jump length and check that the label equals the stored "coins" value.